The HTTP helpers ApiPost, ApiDelete, ApiGetWithHeader and Upload hand back plain object, so callers cannot read fields of the parsed response without casting or reflection. Callers want to reach response members straight away, the way they can with other helpers in this library. Without that, every consumer has to add boilerplate just to read a result.

Today three of these static helpers are typed as object, and Upload as Task<object>. Whatever they build internally, the caller only sees object and has to cast before touching any member. The likely cause is simply the declared return type: the values are probably parsed JSON, and dynamic member access on them is already the intended use, since StringExtention.IsNullOrEmpty speaks of empty JSON values.

The smallest fix is to change the declared return types to dynamic and Task<dynamic> and leave the bodies alone. Introducing typed response classes would be cleaner, but these helpers serve arbitrary endpoints, so no single model fits. Changing to dynamic is source-compatible for callers that assign to object or var, although var becomes dynamic and moves binding to runtime. Callers should probably get a look for overload resolution that now goes through dynamic binding. A test should call each helper against a stub endpoint and read a known member of the returned value without a cast.